The test files are cluttered with per-file imports and fully qualified calls such as Microsoft.VisualBasic.Split and Microsoft.VisualBasic.vbLf, and each file handles namespaces differently. The tests should read plainly and consistently, with common namespaces available everywhere, and test behaviour should not change.

Today the Drawing helper imports System.IO itself for StringWriter. Its Run method builds the argument array from the drawing path, the step words and the output path. To split the steps it calls Microsoft.VisualBasic.Split with the full name. Other test classes do the same with vbLf, or import namespaces they no longer need, such as Autodesk.AutoCAD.Geometry in PromptJobsTests. Probably the cause is that the test project did not supply these namespaces as project-level imports, so each file handled them its own way.

I will rely on project-wide imports of System.IO and Microsoft.VisualBasic and drop the per-file Imports lines and the qualifiers. That part of the setup, probably in the test project file, still needs a look. I prefer this to adding more per-file imports, because that would only spread the duplication further. I also need to check that nothing in Drawing or its base types has a member called Split, since it would shadow the module function. Behaviour of Run must not change: steps still split on spaces by default. The existing tests compiling and passing unchanged is what pins that down.